When a 7z archive with a single entry is extracted, the progress percentage is computed wrongly and can run past 100 or jump around. Progress should rise steadily to 100 for one-entry archives as well, so callers can show and trust it.

In the progress handler, any event that meets the condition adds e.ReaderProgress.BytesTransferred to compressFilesSize. The condition is true when the item is a SevenZipArchiveEntry whose archive holds exactly one entry, or when the reader reports PercentageRead and PercentageReadExact both at or above 100. For a one-entry 7z archive, every progress event passes the first test. But BytesTransferred is the running total for the whole entry, not a delta. Summing these totals inflates compressFilesSize, so the computed percentage goes beyond 100. For multi-entry archives the value is added only once, when an entry finishes, and that stays correct.

My fix is to assign BytesTransferred directly when the archive has a single entry, and keep accumulating otherwise. I don't want to change the entry condition, because one-entry archives still need their intermediate events. The test should check that there are several progress values, that they never decrease, that the last one is 100, and that completion fires exactly once. The expected content hash changes too.